The whack-a-mushroom minigame has no test confirming that it behaves as it should. Once the game starts, a mushroom should pop up within about eleven seconds and show its "Button" prompt. Whacking it with Interact should duck it and hide that prompt. A regression here would break the minigame without anyone noticing.

The minigame tests already build levels with helpers such as Level, Child, Animator, WalkInAndInteract and Press. The whack-a-mushroom game has no coverage. To test it I need a "WhackAMushroom" level holding a WhackAMushroomManager, whose button prompt the hero walks up to and interacts with. I also need one mushroom child that has a Model carrying a SmoothMoves BoneAnimation, its own Button animator, and the WhackAMushroom component. Those parts are probably what the component looks up at start. If any behaviour in WhackAMushroom or the manager fails on this minimal setup, it still needs a look and may need a fix.

The pop-up delay is random, so I won't wait for a fixed time. I'll step frames until the mushroom's button renderer turns on, with a cap of 60 × 12 frames so the test stays bounded. Then I'll assert the prompt is visible, press E, and assert the prompt is hidden straight away. That pins down both the pop-up and the whack-to-duck transition. I'll also check Engine.exceptions stays empty.